The transfer-number screen fragment still finds its views with the one-argument `FindView(ref field)` form, which passes no resource id. Across the Android views, lookups are being standardised on a single `FindView(ref field, id)` call that always takes an explicit `Resource.Id`. This fragment needs to follow that convention so it builds against the unified helper. Each field must keep binding to the same layout element it uses today, including the account holder, identification method and address fields. The goal is consistent, explicit view lookup, with no change in what users see.

Right now `FindViews` in this fragment calls `view.FindView(ref _someField)` for about two dozen fields, and none of those calls passes an id. That group runs from `_transferNumberLineName` through `_smbTextfield`, then the identification and account-holder group, then `_smbAccountHolderCopytext`. So the id must come from somewhere other than the call site. Each field name, minus its leading underscore, lines up with an id of the same spelling, so the helper probably infers the id from the field name. I should confirm that by reading the extension before I rely on it.

Elsewhere in the views, the helper is settling on one shape: a `ref` parameter plus an explicit `Resource.Id`. Calls like `FindView(out _primaryText, Resource.Id.primary_text)` and `FindView(out _countryTitle, ...)` are moving to `ref` with the same id. Once only the two-argument `ref` form is the intended API, this fragment's one-argument calls are the odd ones out. They may also stop compiling, depending on what happens to the extension, which I still need to check.

I'll keep `ref` and pass the id explicitly for every field, using the id that matches the field name. For example, `_transferNumberLineName` takes `Resource.Id.transferNumberLineName` and `_accountHolderContainer` takes `Resource.Id.accountHolderContainer`. I could instead keep a name-based overload alive just for this file. I'd rather not: it leaves two ways to look up a view, and it hides the link between field and layout. An explicit id makes a rename in the layout fail at compile time through the generated `Resource.Id` class, not quietly at runtime. I'm keeping the existing grouping and order so the list stays easy to compare with the layout.

There are a few names to watch. `_ssnTTextfield` has an odd doubled "T" that is unclear. I'll map it to `Resource.Id.ssnTTextfield` exactly as spelled, not "fix" it. The layout must actually declare that id, so I'll check the XML. The same goes for the lower-case "f" in `_accountHolderfirstNameTextfield` and the lower-case "l" in `_accountHolderlastNameTextfield`. Those ids also need to exist in the layout with that casing. A mismatch here would be caught by the compiler as a missing `Resource.Id` member, which is the point of being explicit. I also need to check that `Resource.Id.bannerView` and `Resource.Id.activationBannerCardView` live in this fragment's layout, or in an included one reachable from `view`, since `base.FindViews(view)` runs first and may own some views.

Beyond this file, I still need to look at any other callers of the one-argument form across the project, and at the helper's declaration. If the name-based overload is being removed, every remaining caller has to move in the same pass. The surrounding work also touches an `AddDivider` call that now passes `DividerType.FullDivider`, and a move from `Android.Support.V7.Widget` to `AndroidX.AppCompat.Widget`. Those are separate from this fragment, but they are part of what has to build together.

For testing, the useful check is that inflating this fragment leaves every field it looks up non-null and of the expected type. The bindings in `SetupBindings` would then reach the right controls. The fields worth pinning down are the dropdowns (carriers, identification methods, account holder options), the conditional containers (`_identificationMethodsContainer`, `_ssnTextfieldContainer`, `_accountHolderContainer`), and the three odd names above. A UI or instrumentation test that opens the transfer-number screen and checks these fields would catch a wrong id in a way that unit tests of view models would not.